Generating the next child KeyNumber can hand back a code that belongs to a different parent. With parent "10" and last child "1099", the next key comes out as "1100", which sits under "11". A new child key should always start with its parent's key. When the children run out of room, generation should fail with the existing "increase the code length" error instead.

Right now the method takes the last child row's KeyNumber, parses it as an int, adds one, and checks only the length. It throws when the new key is more than TYPESPAN characters longer than parementKeyNumber, so parent "99" with last child "9999" giving "10000" is rejected. The carry case keeps the same length, though. Parent "10" with "1099" becomes "1100", which passes the length test and silently produces a code under "11". That can collide with that parent's children or misplace the row in the tree.

I'll keep the length test and OR it with a check that newKeyNumber starts with parementKeyNumber. The prefix test is the real invariant, because a carry that changes the parent's digits always breaks the prefix. Reusing the same exception keeps callers unaffected. A test should cover both the "1099" carry case and the "9999" overflow, and confirm that an ordinary increment such as "1005" to "1006" still succeeds.